The checkout tests, and the other job tests, drive the app inside the test process. Static state left by an earlier phone in the same process means a later phone may skip the first launch's promo code question, so every test has to check whether the question appeared before going on. The tests depend on run order and no longer check that a fresh install really asks the question. Each test should start a clean app that behaves like a real first launch, against either the default or a custom server, and should always see and decline the promo code question.

Today OrderAndPay and the delivery-menu test create a Device.Phone, call Start (or Start with server.Url), and tap "negative" only if the returned screen contains "negative Button". The sibling test files do the same through small helpers such as Begin and NoPromoCode. Begin's comment gives the reason: the app's statics survive from an earlier phone in the same process, so whether the promo question appears depends on which test ran first. OrderAndPay also sets PaymentsSucceed on the server state after Start has returned, when the app may already be talking to the server, and it does this without taking the lock that other tests hold around that state.

I am switching these tests to a phone that runs the app separately for each test. Each start is then a real first launch, so I can tap "negative" every time and drop the conditional. If the question ever stops appearing, the tap fails instead of being skipped. I could keep the in-process phone and reset the statics, but nothing guarantees I would find them all, and the conditional would still hide real regressions. For a custom server, the server object goes into the phone's constructor, and Start takes no URL. In OrderAndPay I set PaymentsSucceed under lock on phone.Server.State and before Start, so the gateway's behaviour is fixed before the app can reach it. This matches how the other tests already lock that state.

The same switch has to happen in the other job test files. Their promo helpers go away, and helpers that reach into in-process Android objects, such as Choose, cannot work against a separate app and probably need a text-based way to find views instead. Some reads of phone.Server.State still happen without the lock, for example Orders.Values.Single(). These probably deserve a look. With this change the tests pin down that a fresh app always asks the promo question, and that the checkout and payment outcomes are the same whatever order the tests run in.